The generic atlas loader mixes in item-specific logic: it looks up item types, avatar atlases and icon names through ItemDataUtility and the protocol's ItemType. That ties a general UI utility to game item data. I want the item-based atlas loading kept apart from the core loader. Existing calls to UIAtlasLoader.LoadAtlas with an item ID must keep compiling and behaving exactly as they do now.

Right now UIAtlasLoader has two public LoadAtlas overloads. The string one starts the LoadAndSet coroutine on the caller. The int itemID one asks ItemDataUtility for the item type. If the type is Avatar and HasAvatarAtlas is false, it logs "[UIAtlasLoader.LoadAtlas] No atlas for item " plus the ID and returns. Otherwise it sets the sprite's spriteName to the item's icon name when the sprite is not null, and calls the string overload with GetAtlasName(itemType, itemID). The item overload is the only thing in the class that needs item or protocol types. Moving it into a separate static helper class would force every caller to change. Making the class partial and putting the overload in another part keeps the call UIAtlasLoader.LoadAtlas(itemID, sprite, caller) and its overload resolution unchanged.

The moved method has to behave exactly as before. The avatar-without-atlas check still returns early with the same error. A null sprite still skips the spriteName assignment but still triggers the atlas load. The other part must live in namespace OBDATEC, be declared partial, and sit in the same assembly. After the move, any using directives this file kept only for the item code can probably go, but that needs a look. A test should confirm two things. An item ID still sets the icon sprite name and loads the atlas GetAtlasName returns. An avatar item without an atlas logs the error and starts no coroutine.